In the auth sync service, the loop variables that soft-delete applications and roles have confusing names: one is an unclear abbreviation and the other is called "gallery". They should be renamed to say what they hold, so readers aren't misled about what is being deleted.

The soft-delete loops in the auth sync service walk deleteList and deleteListRole and stamp DeletedUtc from _dateTimeProvider.Now(). The first loop names its item dbportalanwdung, an abbreviation whose meaning is unclear. The second names its item dbgallery, even though the list is filtered from AuthRoles. Anyone reading the role loop would reasonably wonder whether galleries are involved. I'm renaming them to applicationToDelete and roleToDelete so the names match the collections they iterate and the reason for iterating them.

This is a pure rename, scoped to each foreach body. The assignments, the filters that build the lists and the timestamp source all stay the same. Nothing outside these loops refers to the variables, so no other code needs to change. I won't touch the surrounding comments about every tenant being soft-deleted, or about validation throwing after the soft deletes, because they describe behaviour this rename doesn't alter. No new test is needed, though the existing sync tests should still pass unchanged.